On a fresh install, or whenever the config\tools or temp\edit folders under the application folder are missing, startup fails because the loader tries to list files in folders that do not exist. The application should start normally with no external tools and no pending edit files, without anyone having to create those folders by hand.

During startup, after the splash screen shows "Chargement des outils externes", Form1 loops over My.Computer.FileSystem.GetFiles on Application.StartupPath & "\config\tools". Later it loops over GetDirectories on "\temp\edit\" with SearchAllSubDirectories, then over GetFiles inside each subfolder. Both calls throw if the base folder is absent, so a clean install or a removed temp folder stops the load. I could wrap each loop in an existence check, but creating the folder first is simpler, and it leaves the folder in place for whatever writes there later. CreateDirectory does nothing when the folder already exists and also builds any missing parent such as config or temp, so calling it right before each enumeration is enough.

My.Computer.FileSystem now returns a subclass of Microsoft.VisualBasic.FileIO.FileSystem that only redeclares the three-argument DeleteFile. CreateDirectory, GetFiles and GetDirectories still go through the runtime's own methods. A test should delete both folders, start the app, and check that it loads with an empty tool list and no edit entries, and that the folders now exist.